The Quick Sheets pane has its own copy of the rule for which views and sheets count as master set views: the categories to search and the MasterSetView entity test. DeleteMasterSetViews has another copy. If one copy changes and the other does not, the pane could list views that the solve would not delete, or miss some that it would. I want one shared definition, so the pane always lists exactly what the delete step treats as master set views.

Right now DeleteMasterSetViews builds a FilteredElementCollector with a LogicalOrFilter over its category list. It then tests each element in memory for a valid MasterSetViewSchema entity and deletes the matches. Outside a preview solve it also deletes link types that carry MasterSetDataSchema data. QuickSheetsHandler repeats the collection inline, with its own category list (OST_Views, the raw category -2000573, OST_Sheets) and the same entity test. Its doc comment even says it finds views "as DeleteMasterSetViews finds them", but nothing makes that true. I'll move the collection and entity test into a plain public function, GetMasterSetViews(doc), that returns a List(Of Element). DeleteMasterSetViews then loops over it to gather ids, and the schem2 link-type handling stays in the Sub. I won't make the new function an extension, because it is a query and the handler calls it through ProjectTools anyway. I'm also not passing the category list in as a parameter, since the whole point is one fixed definition.

The handler narrows the result with OfType(Of View), because sheet items need a View. Any tagged element that is not a View is probably rare, and it is skipped there just as it was before. The handler comment should point at the new function, and I'll rename the local sheet to v in the open path for consistency. A test should confirm that the pane's list equals GetMasterSetViews filtered to views. It should also confirm that DeleteMasterSetViews still deletes the same ids and still leaves link types alone in a preview solve.